When the other major buys off the player's pirate mark, the player should see the mission report window pop up by itself as the next turn begins. It should not have to be opened by hand. The current test opens the report notification itself, so it would still pass if the automatic popup never happened. The test should confirm that the report becomes the shown notification on its own, and should keep checking that its window renders with no error.

Today the test ends the turn and waits until `Definitions.TurnBegun(client, next)` holds and a `NotificationPirateMissionReport` exists. It then fetches that notification and calls `ToggleGuiNotification` on it. That toggle forces the notification open, so the later checks on `PirateMissionReportNotificationWindow` prove only that the window works when opened by hand. They do not prove that the player ever sees it unprompted. As I read it, the notification's automatic election is skipped while the turn's end is held. The report should pop up once the next turn begins, and that is the behaviour worth pinning. I also note that toggling a notification that is already current would probably close it, so keeping the toggle would fight the very behaviour I want to check.

I drop the manual toggle and instead assert with `Assert.Same` that the report notification is the service's `CurrentGuiNotification` right after the wait loop. I also extend the comment so it says the window pops up as the next turn begins. The wait condition stays as it is. One thing needs a look: whether the current notification is set on the same frame the report appears. If it is set a frame later, the assertion could fail now and then, and the wait condition would need to include it. The existing wait for `reportWindow.Visible` with a non-empty title, and the log listener check for errors, remain unchanged.